The setting code shown in the settings dialog for a single item and the frame the app writes to the scanner for that same item are worked out separately. Grouping is decided once from a hand-kept list of items with Chinese group names, and again from command strings on the write path. The two can drift, so a scanned code could set something different from what "write to device" sends. The code shown for an item should always be exactly the frame written for it, including grouped items, and the dialog should show no image when there is nothing to write.

Today PageGenerateQr handles the incremental configuration through GetAllQr and action items by encoding their command directly. Every other item goes through a chain of reference comparisons against DeviceSetting properties such as SerialPortBaudRateSetting, LengthOutputData0..3, StartVoice, TimeOutSet, Prefix, PowMode and HidKeyBoard. The chain picks a group name like "串口设置" or "降功耗模式". The code then calls device.generateQR with that name or the item's own name, and falls back to the item's PageGenerateQr when that returns null. SetDeviceAllSettingValue1 keeps its own switch from command strings ("0x05", "0x11", "2900" and so on) to the same group names. Nothing ties the two mappings together. DeviceHelper also keeps a shared static AllCode list that is cleared on every return, which is fragile state for something that should be a pure mapping.

So I want one place that answers "which bytes get written for this item". I'll add a GetSettingFrame on the device settings that returns the frame for an item, or the whole group's frame for items sent as a group, or null. The write path will use it for each changed item, and PageGenerateQr will hex-format its result and hand it to DeviceHelper.GetQrCode. I considered keeping generateQR as the display source and pointing the writer at it. I decided against it because it is keyed by display names, which is the same coupling that lets the two sides drift. The static AllCode list goes away because nothing needs to share state between calls. A null frame now means no image, with no name-based fallback. Action items keep their direct command encoding, and the GetAllQr branch stays as it is.

The prefix/suffix lookup is a second copy of the same problem. The view model has its own symbology switch returning prefix and suffix, while the writer needs the mode combo for the same symbology. I'll move it to a DeviceSetting extension, GetPreAfter, keyed by the Specialdata byte (0..20, 255 for global) and returning mode, prefix and suffix. The description text takes only the last two.

A test should check three things. First, for every distinct item in AllSettingItems, the bytes behind the displayed code equal the frame the writer would send. Second, all members of a group produce the identical group frame. Third, an item with no frame yields null. GetPreAfter should also be checked for every code 0..20 and 255, especially the 2Digits/5Digits entries, which have their own settings.